Saving an icon leaves its temporary working folder on disk each time. Resetting the designer for a new icon does not refresh the text settings in the UI. A failure during that reset is not flagged as an error to the caller. All three should behave correctly.

The save routine builds the icon's pieces in tempDirectory and zips that folder into the selected personal folder with ZipFile.CreateFromDirectory. It then calls Main.LoadIcons(true) but never removes the folder, so the folders pile up. I'll delete it recursively right after the zip is written and before the reload. If the zip step throws, the folder still stays. That is a separate issue I'm not addressing here.

In the reset routine, the text settings are assigned straight to the myTextProperties field. No change notification fires, so anything bound to MyTextProperties keeps showing the old values. I could raise the notification by hand, but assigning through the MyTextProperties property matches how MyMainIconProperties and MyOverlayIconProperties are already set. The catch block returns new Error(false, ex.Message). The first argument probably marks the result as a failure, so it should be true. I still need to check that against how callers read it. Tests should pin three things: no temp folder remains after a save, a reset raises PropertyChanged for MyTextProperties, and an exception during reset comes back flagged as an error.